Every test that touches Game Center has to remember to reset the Game Center binding itself, and the Game Center tests also do it again on dispose. Any test that forgets can inherit sign-in or failure state from an earlier one. The reset should happen for every test automatically. Separately, the failed-report test should start from a player who already has (empty) report files from an earlier session, so that it checks keeping and resending this session's reports.

Today the level-progress tests and the Game Center tests each call GameCenterBinding.ResetForTest in their own constructors. The Game Center class also re-declares IDisposable with a `new` Dispose that resets again before calling base.Dispose. That hiding pattern is fragile, and every new test class that touches sign-in has to copy the call. GameTest's constructor already runs Host.Reset for every test, so the binding reset belongs right after it. Then both per-class constructors and the hiding Dispose can go. I am dropping the reset on dispose too: the next test's constructor resets first anyway.

In the failed-report test, the reporter probably treats a player with no saved report files as new and does not keep this session's pending reports, which is not the case the test means to cover. So before signing in, I save empty long and string arrays with EasySave in Overwrite mode, with crcCheckOn set, under the player's MD5 fingerprint plus the ScoreReportScores and ScoreReportLIDs names. This runs after the base constructor has set Host.DataPath, so the files should land in that test's own temporary folder. The test should still show that a failed report is saved on focus loss and sent in the next session.